The application menu's backstage tabs for Resources and Options always show hard-coded English captions. The rest of the main window is presumably localized, so these two tabs stand out. They should show text in the user's selected language, like the other UI text.

In the menu setup, bvtResources and bvtOptions are created with literal captions "Resources" and "Options" and then added to applicationMenu alongside rm_SaveAll, rm_Exit and the rest. Those literals bypass whatever localization the application uses. RentaZoResourceManager.Instance.GetString is the lookup I'll use, so I'll fetch both captions through it with keys following a MainWindow.ApplicationMenu.* pattern. Those keys probably need entries in the resource files for every supported language. I still need to check those files and what GetString returns for a missing key.

The tab items are built at runtime rather than in designer code, so I can't rely on designer-driven localization here, and the lookup has to happen inline at construction. Captions are read once, so a language switch at runtime probably won't refresh them. That matches construction-time behaviour unless other code re-applies strings. A test should confirm both keys resolve to non-empty text for each shipped culture, and that the English values still read "Resources" and "Options".